In the main form's designer code, the top-level "Procvičování" menu item is still called by the default name `toolStripMenuItem1`. Every other menu item on the form has a descriptive name, such as `souborToolStripMenuItem` or `nastaveniToolStripMenuItem`. Because of this one generic name, the practice menu is hard to find in the designer and in code, and it breaks the naming pattern. Please give it a name that matches its caption and the existing convention. The menu must look and behave exactly as it does now: same text, same position, same submenu.

Right now the menu strip holds four top-level items: souborToolStripMenuItem, then toolStripMenuItem1, then nastaveniToolStripMenuItem, then nápovědaToolStripMenuItem. toolStripMenuItem1 has the caption "&Procvičování", a size of 79×20, and one drop-down child, scitaniDBHToolStripMenuItem. Its Name property is also the string "toolStripMenuItem1". The name is just the designer's placeholder, left over from adding the item without renaming it. Most of the other items are named after their caption in lowercase with diacritics dropped, for example oprogramuToolStripMenuItem for "&O programu". Following that pattern, the new name should be procvicovaniToolStripMenuItem.

The name appears in several places in the designer file, and all of them must change together: the construction in InitializeComponent, the entry in menuStrip1.Items.AddRange, the section comment, the DropDownItems.AddRange call, the Name, Size and Text assignments, and the private field declaration near the bottom. I also set the Name string to "procvicovaniToolStripMenuItem" so that it matches the field. The caption, size, order in the menu strip and the scitaniDBHToolStripMenuItem child all stay as they are. I could rename through the Visual Studio designer, and that would produce the same edits. Either way, the result has to be consistent: a field renamed without its Name string, or the reverse, leaves the two out of step. That would confuse anyone who looks controls up by name.

The parent item has no Click handler wired here, so there is probably no event method with the old name in the code-behind. Still, I need to search the project for any other use of toolStripMenuItem1, for example code that enables or hides the practice menu. Any such use would no longer compile after the rename. If the form's resource file has entries keyed by the old name, those need a look too. The form may not have localisation turned on, but it is worth checking.

This is a pure refactor, so there is little to test beyond confirming that the build succeeds and the menu looks unchanged. The Procvičování item should still be second in the strip, between Soubor and Nastavení, and should still open the submenu containing the scitaniDBH item. If there is a UI test that finds the item by its Name, it should now look for the new name.